The journal detail report no longer builds against the shared key-operation and logging code. Its Ctrl_1 key case and its way of passing the form code to SaveLog no longer match. The search shortcut and the print log should keep working like those in the other report screens.

The journal detail screen logs each print by passing FormCodingEnum.journalDeatail straight to csForSetting().SaveLog. Its key handler matches KeyOperationM._Ctrl_1 to trigger btnView_Click_1 when the view button is enabled. The sibling report screens are moving to one KeyOperationM.Search case, replacing old names like CTRL_F_Search, SearchWindow and OP_M_SHOW. So this screen's Ctrl_1 case probably no longer exists, and SaveLog now seems to take an int form code, much as ClassSettings().SaveLog receives an int access id elsewhere.

I'll cast the enum with (int) rather than touch SaveLog's signature, since other callers likely depend on it. I'll switch the case to KeyOperationM.Search and keep the btnView.IsEnabled guard. The print still uses just the current page's ItemsSource. I still need to check that Search maps to the intended key, and that the int value of journalDeatail matches what the log table expects. A test should cover both: the shortcut fires the view only when enabled, and printing logs that form code.